A document scanned while the phone is offline is saved locally but never shows up in the document list. Until it syncs, the user cannot see it was captured. Unsynced offline documents should appear at the top of the first page of the list, and disappear from there once synced.

Right now the load method returns only the server page. It maps result.ProcessesList through createRow with result.ProcessesProperties and returns null when the list is missing. Documents scanned without a network live only in the local Realm store through DocumentRealmRepository, so nothing on screen reflects them. I can put them in front of the server rows, but only when Elements is still empty. That makes them lead the first page, and paging further down does not repeat them. I use RetrieveDocumentsForSync(Type) to get exactly the unsynced documents of this list's type, and after a sync they drop out on their own. A missing server list now becomes an empty list, so the method returns a list instead of null. I should check whether callers relied on null.

The positions list needs the same treatment with RetrieveItemsForSync(DocumentId, PositionType). Offline items also need a non-null Content, because createRow probably reads it. A test should scan a document offline, then reconnect and sync. It should check that the server receives the scanned code and that nothing is left waiting for sync.